In `code_to_ladder`, a few locals are declared or assigned and never used. `tcode2ladder` is created and given a two-byte `chnum` buffer that nothing reads, and `strmreadersm` is set to null before the ladder is built. They make the conversion routine harder to read. I'd like them gone with no change in behaviour.

`code_to_ladder` creates a `Uunion2` called `tcode2ladder` and gives it a fresh `chnum` of two bytes. As far as I can tell, it is never read or passed anywhere later in the method. That is probably left over from an earlier way of walking the code. The `strmreadersm = null` assignment sits between setting up `NextCode.chnum` and `temp_pt.intnum[0] = 0`. It looks like a field reset that nothing after it needs. I still need to check that `strmreadersm` isn't relied on to be null by `makeladbk()` or some later call. If it is, that line stays. The same tidy-up is happening in the related conversion files, which drop unused `temple` buffers, unused `sg`/`size` locals and redundant casts.

The fix is only to delete these. Nothing else in the method needs to change. A test should convert a known program to ladder and check that `ladmem` and `ladptr` come out the same as before, with `MainData.ladderErrorfg` unchanged.